Mapping nested questions to their content controls goes wrong in two ways. A question with no child collection crashes the mapping. A child pulled off the top-level list loses its control. Also, when item creation fails partway, the selection lock stays raised and selection stops working. Mapping and selection should keep working.

In mapContentControlQuestion, the code reads p_question.Childrens.Count without checking for null. A question whose Childrens was never set therefore throws. I add a null guard before the count check. The loop order also matters. Right now each child is removed from m_questions before child.Parent is assigned. Removing from the top-level list probably triggers a handler that treats a parentless question as deleted and drops its content control. If Parent is set first, the removal should only rewrite the child's ParentId and leave the control alone. I still need to confirm that handler really branches on Parent. I keep the Contains check as it is and put a comment on the ordering so nobody swaps it back.

Separately, the catch block around createItems only shows the error. If an exception fires after m_lockSetSelectedQuestion has been raised, the lock never drops and selection changes get ignored for the rest of the session. I clear the lock in the catch. A finally block might look cleaner, but I'd need to check first that the success path doesn't rely on the lock staying up. Tests should cover a question with null Childrens, a nested child keeping its control after mapping, and selection still working after createItems throws.